When someone opens a pack's exam documents, internal moderation or external moderation section, a separate record gets created under the pack. The section should edit the same pack, keep its code and values, and create nothing new. Stray child rows also appear in the packs' grid.

Today the child-section links on the pack form, such as lnkChildExamDocs, lnkChildInternalMod and lnkChildExternalMod, are plain hrefs to the canvas with query parameters like i, c, v and s. Following one opens the hosted surface as a new item. That item is saved at once under the pack via ParentSurfaceItemId, with a different surfaceId. So the child form shows a blank pack code, and the tests had to delete those rows afterwards. I want the links to be postbacks on the current pack form, so the child surface loads on the pack's own item and keeps its field data.

The tests should follow the link by posting back through TargetOf, not by reading and fetching the href. For ExamDocs, I'll assert that hostSurface is right and that DocumentPackInformation_DocumentPack still holds "2024-Y-G12-P1-MATH-Rev1", the same pack. The sibling tests need the same switch. They should check the pack code or revision, confirm no rows have ParentSurfaceItemId equal to the pack's itemID, and drop the cleanup. ExternalMod values should then be saved against the pack's own item.